In the boss class ene_qb, the local variables that cap how many minions create_enemy spawns are named as if they limit bullets. They actually count spawned enemies tagged "bosu_out_ene" and "bosu_out_ene_2". This misleads anyone reading or tuning the spawn logic. The names should say these are enemy-population limits. Spawning behaviour must stay exactly the same.

Right now create_enemy holds two local ints, _outside_one_bullet_limit and _outside_two_bullet_limit, both set to 3. The first is compared against the number of objects tagged "bosu_out_ene". It is also used as the wrap point for _initEneCount, which rotates through prefabs 0..2. The second is compared against the "bosu_out_ene_2" count, whose spawns always use prefab index 3. Nothing here involves bullets, so the names suggest the wrong thing. I'm renaming them to _outside_one_ene_limit and _outside_two_ene_limit. A plain rename is the smallest fix. I considered merging them into one field or splitting the prefab-rotation bound from the population cap, but either would be a behavioural or structural change beyond what's needed.

I'm keeping every comparison exactly as it is. That includes the `<=` check, which lets the population reach four, and the `>=` reset of _initEneCount. Because the variables are locals, no other code refers to them and nothing outside this method needs updating. A test should confirm that spawn counts and the prefab rotation order come out the same as before the rename.